The scripts carry redundant casts that add noise and trigger compiler or IDE "redundant cast" warnings. Examples are casting a component to the type it already is, or casting a writer before calling Write. The cleanup should remove these warnings and make the code easier to read, with no change in behaviour.

In Mirror, the fly-to-target branch sends OnGetMirror with `(Mirror)GetComponent(typeof(Mirror))`. SendMessage takes a plain object argument, so the downcast buys nothing. In the tracking branch, `((MyJsonWriter)w).Write(...)` upcasts a ToStringJsonWriter. Since the cast is redundant, Write is probably reachable on `w` directly, but I still need to confirm ToStringJsonWriter doesn't hide or overload Write with a different signature, because dropping the cast would then change which method binds. The same pattern appears elsewhere: SafeArea casts `controller` to GameController just to call SendMessage, and Key applies `as SphereCollider` and `as BoxCollider` to generic GetComponent results that are already typed.

I'll simply delete the casts rather than, say, switch Mirror to `GetComponent<Mirror>()` or pass `this`. That keeps the change purely mechanical. The receivers should get the same object and the JSON payload should stay identical. A test should check that "gotMirror" still posts the same mirrorPos string and that OnGetMirror still receives the Mirror instance.